The yearly contribution receipts that go to members have no automated checks. Nothing confirms that a receipt is numbered when it is issued, can be found again by id or by member, lists the member's giving per account for the year, prints several receipts at once, can be renumbered, or can be deleted. The budget test that reads the third account listing for a group also checks only that "Interest" appears once. It would miss extra rows or a wrong order. Both should be pinned down against the shared sample book so that regressions show up.

The budget test seeds data through FinanceBook.Enter and then checks sums and rows. For AccountsByBudgetYear3(4, "Other") it only asserts that exactly one row is named "Interest". A stray duplicate of another account, a missing group row, or a change in order would all pass. I want to assert the whole sequence of names, "Other" followed by "Interest". That probably means the group's own row comes first and its account follows. An exact sequence catches both extra rows and ordering regressions, and it costs no more to write than the filter did.

The receipt document, ContributorReportDoc, has no test at all. I'll add one to the same class and reuse FinanceBook so the figures line up with the seeded slips. Kim gets a receipt for 2025 with Amount 330.50, and Lee gets a second one. The test checks three things. Create returns the new id and also sets ContributorReportID on the object. Reading by id brings back the name, amount and PublishNo 1 for the first receipt. CountByMemberID for Kim in 2025 is 1.

Next comes the per-account breakdown. I call ContributeByAccount for the whole of 2025, with "2025-01-01" and "2025-12-31" as the bounds. Kim's Tithe should total 300.50 and Thanks 30. Together those make the 330.50 on the receipt, which ties the stored amount to the underlying slips. Those figures come from what Enter posts for Kim. If the seed data changes, they change too. Prints takes a comma-joined id string, and with two ids it should return two rows. That pins the list parsing.

Last comes the lifecycle. UpdateByPublishNo sets the number to 7. I read it back through FindByMemberID rather than by id, so the lookup by member and year is covered as well. Delete should return 1, and the count for Kim should then drop to 0. That shows the deletion really removed the row and didn't just report success. I won't test numbering across different years or gaps after deletion here. Those would be separate cases.